Many data-access helper classes in the program set still carry a `setParameters` method, and this one also has an empty `release()` method. They add noise and probably no longer match what the data-store helper contract expects. Remove them everywhere so the classes stay lean and consistent.

In this class, `release()` has an empty body. The helper's `setParameters` switches on the cursor number. For case 0 it binds two shorts (parms[0], parms[1]) and two datetimes (parms[2], parms[3]) in positions 1 to 4. The sibling classes have the same method with small differences: some skip the switch, some bind an int, a string or a second datetime. My reading is that binding now happens elsewhere, probably inside the framework's cursor definitions. That would leave these overrides dead, or even mismatched with the current interface. I still need to confirm that before deleting.

I'm removing the methods outright rather than emptying their bodies. Stubs would suggest the methods still matter. The other `switch (cursor)` method here, which is already empty, stays as it is. Every helper has to change together, or the build will be inconsistent. I also need to check for any remaining callers of `release()` on this program. A test should run the procedure with the same `aP0_CMEmpCod`, `aP1_CMFilCod` and `aP2_CMAgeDta` inputs and check that the query still receives the correct parameter values and returns the same rows.